The cutting-tools manager misbehaves when the application runs under Mono on a non-Windows system. List names come out wrong because only a backslash is stripped after the folder prefix, so the platform's own separator stays in the name. Tool tile images fail to load because the image path is built with backslashes. Tool lists and tile thumbnails should work the same on Windows and under Mono, so the tool library can be exercised on both.

When ManageTools lists tools, it takes each entry under UserFolderTool and uses Mid to cut off the folder prefix. That leaves something like a separator followed by "mill.lto". It then calls Replace with a literal "\" to drop the separator. On a system where the separator is '/', that Replace does nothing, so the list name keeps a leading slash. The same logic appears in both loops that walk the tool folder. I will replace the literal with Path.DirectorySeparatorChar. That keeps Windows behaviour the same and strips the correct character elsewhere. One catch: Replace removes every separator in the remainder, not just the leading one, which matches what the code does today. The Terminal config listing uses the same prefix-stripping pattern and probably needs the same fix.

The image loading in the tile builder concatenates UserFolderCutting, "\images\" and IMAGE_TOOL. I could rebuild that with Path.Combine. Instead I will turn every '\' into '/' just before calling Image.FromFile. Windows accepts '/', and Mono apparently passes the string to GDI+ without translating '\'. This also normalizes any backslashes already inside UserFolderCutting, which Path.Combine would not do. A test should set up a tool folder with two .lto files and an image, then check that the combo lists exactly "Lathe" and "Mill". It should also check that selecting "Mill" produces a single ToolMini labelled "T3".